The voice fade in the audio-source class hard-codes its step sizes and intervals. Fade-in is 0.03 every 0.15 s and fade-out is 0.05 every 0.1 s. Tuning these means editing the fade routine itself. The fade rates should be set in one shared place alongside the other audio settings, so they can be adjusted without touching the fade logic.

Right now changeVoiceVolume adds 0.03 or subtracts 0.05 from _src.volume depending on isDown. While the volume is still above 0 on the way down, or below _maxVolume and not _isChanging on the way up, it reschedules itself through DelayDo.DelayDoWithTime after 0.15 s or 0.1 s. These four literals are the whole fade curve, and they are buried in the method. I want them to live on AudioManager as VoiceVolumeChangeUpGap, VoiceVolumeChangeDownGap, VoiceVolumeChangeUpTime and VoiceVolumeChangeDownTime. I keep the step positive and negate the down gap at the use site, so the constants read as magnitudes. I'd rather have one central place than per-instance fields, because every voice source should fade the same way.

AudioManager needs these four members, with defaults equal to the current literals so behaviour doesn't change. The comment already notes that the fade-in can overshoot _maxVolume by one step, and that stays true with any gap size. A test should confirm that the default values reproduce the old step sizes and intervals. It should also check that the fade still ends at zero going down and at or just above _maxVolume going up.